The octave-building loops hard-code 7 white keys and 5 black keys, so they can drift from the actual note arrays. The field's delegate type is also written with a redundant qualification. The key counts should follow the note arrays so the code stays consistent and easier to maintain.

The constructor builds the keys of an octave by walking whiteNotes with a loop bounded by the literal 7, then blackNotes with a loop bounded by 5. These numbers only stay right while the arrays hold exactly that many entries. If an array is ever shorter, indexing throws. If it is longer, extra notes are silently skipped. Bounding each loop by the array's own Length ties the count to the data and removes the magic numbers. The loop bodies stay as they are.

Separately, the OctaveClicked field is declared with the type Octave.OctaveClickedHandler. The delegate is nested in this same class, so the plain name OctaveClickedHandler resolves identically. Shortening it only tidies the code and changes no type. A test should confirm that a constructed octave still produces one key per white note and one per black note, in the same order.